The user registration screen shows a social login button, but it is not covered end to end. We want proof of two things. If the sign-in to the network is cancelled, the player stays on registration. If it succeeds, the game continues to the My Team screen with the account's nickname already filled in. Logging out afterwards must clear the social login state. This keeps the first-run path from breaking silently.

The existing tests in this class boot the game through GameRun, drive it with text commands such as "call", "wait" and "tree", and then inspect prefs and screen state. The social sign-in is faked through the GAME_SOCIAL_USER_ID environment variable. Nothing yet exercises the login button on UserRegistration/ShareStartMenu. That button is where a new player's social account turns into a registered user and a move to MyTeam. A regression there would strand players on registration without any test noticing.

I'll add an integration test rather than a unit test of ShareStartMenu. The behaviour spans the menu, ScreenManager, UserState and ShareManager, and the harness already drives real frames. The test first checks through "tree" that loginButton exists. It then clears the env var so the sign-in cancels, and asserts CurrentScreenType is still UserRegistration. Next it sets "fb-1001" and logs in again. It asserts MyTeam, and that InstantiatedSingleton<UserState>.Instance.CurrentUser.Nickname equals "Ann". That value probably comes from the fake user data behind that id, which I still need to confirm in the fixtures.

Finally it calls ShareStartMenu.Logout and asserts that ShareManager.Instance.IsLoggedWithSocial(SocialType.facebook) is false. This keeps later tests from inheriting a logged-in state. The test needs the IxvoZo.Share namespace for ShareManager and SocialType. The "wait 1" after each call but the logout gives the async sign-in and the screen transition a frame to settle. I should also check whether the env var needs resetting for other tests.